The competition tests and a few production classes carry code nothing needs any more. This includes backend-bound anchor tests, their helpers, and members with no callers, such as an active-attempt accessor, a parameterless provider constructor, a favourites alias and a shutdown request method. I want this dead weight gone so the suite and the classes only hold what is actually exercised and maintained.

In this part of CompetitionTests there is a test, ATimeAnchorTickAgainstTheServiceStoresItsRecord. It starts a full Backend and opens an AttemptJournal over a LapTelemetryStore. It then builds a TimeAnchorService with an HttpAnchorTransport, a FixedSession and a LapTelemetryAnchorStore. After one TickAsync it asserts that the outcome is Recorded and that a single stored record matches the anchor id with an AttemptStart trigger. It is one of the two service-backed anchor tests in the partial class. The other is the transport replay/conflict test in the sibling file. I am dropping both as part of the same cleanup. Once both are gone, nothing calls the shared Clock() helper that builds an AttemptClockModel, so it goes from the sibling partial too. Keeping the helper around would just leave another unused member.

I keep FixedSession here and Token in the sibling partial. They probably still serve the remaining tests, but I need to check for callers before I leave them, since an unused nested class would defeat the point. Alongside this, I remove the uncalled members in the supervisor, LmuProvider, RaceDiaryViewModel and TransferWorkerShutdownSignal. For each one I need to confirm that nothing, including DI registration or XAML bindings, reaches it by name. There is nothing new to pin down in tests. What matters is that the solution still builds and the remaining competition tests pass. I should also check whether anchor recording keeps coverage somewhere else, rather than assume it does.